Two bugs in inventory slot editing. Replacing a slot's item with one of a different kind keeps the old inventory type in the save, so a product swapped for a substance is still saved as a product. Deleting an item leaves the UI cell showing stale colour, icon, amount and Repair button. Both should follow the slot's real state.

In ReplaceItem I update Item, ItemId, AmountMax and Amount, but the JSON slot's Type.InventoryType never changes. It keeps whatever AddItem wrote for the original item, so a Product replaced by ^RED_ORE is saved with the wrong type. The smallest fix is to write Item.InventoryType into JsonSlot["Type"]["InventoryType"] next to the id update, matching what AddItem does. Settlement production slots carry no type, so I skip the write when _inventory.OwnerEnum is Settlement. Writing it anyway would probably add a key those slots should not have.

In DeleteItem, the JSON entry is removed and a save property is raised, but derived display properties like colour, icon, amount and the Repair button don't notify. A full PublicOnPropertyChanged, with a null property name, refreshes the whole cell without my having to list every dependent property. The test should replace a product with a substance, then assert the saved id and "Substance" type. It should also check that deleting raises a null-name PropertyChanged and leaves IsOccupied false.